The C# wrapper for `EAffineTransformer` copies point lists to and from native vectors. Its loops compare a plain `int` index against the vector's `Size` with no type alignment. Nearby code already treats `Size` as needing a cast to `int` before it is used as a list capacity. The loop bounds should follow the same convention, so the wrapper builds cleanly and behaves the same whatever type `Size` has. The same mismatch appears in other generated wrapper classes, such as those handling transform and point-cloud lists. They should all be consistent.

In the two transform overloads of `EAffineTransformer`, each call builds a `CsWrapper.InternalStdVector` from `sourcePoints`. It writes every `E3DPoint` into `Buffer` at `iter` times the marshalled size of `E3DPoint`, then calls into native code. Afterwards it reads `extc_transformedPoints` back at the same stride into a `List<E3DPoint>`. Every loop runs `for (int iter = 0; iter < extc_X.Size; iter++)`. The list capacity beside it is written `(int)extc_transformedPoints.Size`, so the code itself tells me `Size` is probably not an `int`. It is likely an unsigned or wider integer. In that case the bare comparison mixes a signed index with an unsigned or wider bound. Depending on the exact type, that is either an ambiguous-operator compile error or a silent widening the compiler may warn about.

The smallest fix is to cast the bound to `int` in the loop header, the same way the capacity line does. I could instead make the index a `long` or `ulong` to match `Size`. That would spread through the offset arithmetic, the `sourcePoints[iter]` indexer, which takes an `int`, and the `List` capacity, which needs an `int` anyway. Casting the bound keeps the index an `int`, which is what indexing and offset math already expect. It also keeps the loops in step with the existing `(int)` conversions.

For edge cases, an empty input gives `Size` zero, so both loops run zero times, and the comment notes the result is an empty collection rather than null. The cast would truncate a `Size` above `int.MaxValue`. The capacity line already does the same truncation, and `sourcePoints` is indexed by `int`, so the cast adds no new limit. The write loop is bounded by the native vector's size, not by `sourcePoints.Count`. That is only correct if `InternalStdVector` sizes itself from the input list. The constructor taking `sourcePoints` suggests it does, but I should confirm it. The byte stride must stay identical between the write and read paths, and I am not touching it.

The pattern is generated across the wrapper layer, so the other wrappers need the same treatment. These include the constructor that fills pointer slots for `transforms` using `System.IntPtr.Size` offsets, and the methods that expand `calibrationClouds` and `clouds` through `Marshal.WriteIntPtr`. Probably more classes than those follow the same template, so I should search the project for every loop bounded by an `InternalStdVector` `Size` and make them uniform.

A test should run both transform overloads with an empty list, a single point, and several points. It should check that the output count equals the input count and that each output point is the expected affine image of its input. That confirms the stride and the loop bounds agree on both the write and read sides. Building for both 32-bit and 64-bit targets would pin down that the comparison now compiles the same everywhere.